The batch-script plugin runner creates an empty Hashtable at the top of its try block for every run. It is only ever used on the execution-error path, where it is thrown away and rebuilt anyway. Remove this wasted allocation and make the variable's scope match where it is actually used.

Right now the method declares `jsonobj` and assigns a fresh Hashtable near `isTimeOut`, before the process is configured. The only place it is used is the error branch. That branch logs through `Global.log.PrintText`, assigns `jsonobj = new Hashtable()` again, adds a "msg" entry and serializes it with `JSONFormatter.Instance.ToJSON`. So the first allocation is never read. I'll drop the early declaration and declare `Hashtable jsonobj` inside the error branch. The compiler then enforces that nothing else depends on it. The other option, keeping the outer declaration and dropping the inner reassignment, would leave a variable whose scope is wider than its use.

The Python runner has the same pattern, so I'll make the same fix there. While in that file I'll shorten `PelveVik.Utils.Util.GetPythonPath()` to `Util.GetPythonPath()`. I still need to confirm `Util` resolves to the same type from that namespace. Nothing else in the method should reference `jsonobj`, or the build will fail. Behaviour should not change. A test should check that an erroring script still produces JSON with the "Execution Error :: " message, and that successful output is unchanged.